Excel export on the dashboard tabs goes through a mix of separate worker routines, so each tab's export may behave and look different. All export buttons should produce their Excel output the same way through one shared export path, so the results stay consistent and easier to maintain.

Right now every export button in this file starts a thread on ExportToExcel, handing it the shared ExportParamObj, whose path, title and grid are filled in before Start. Other partial Dashboard files use their own workers, such as export_tread, ExportsamnemaliExcel, ExportgardesheemaliExcel, exportToExcel7, exportToExcel8, TwiceArgesExpGrid and FourthArgesExpGrid. That scatter is the problem. I want every export thread to start on one routine, RunExportToExcelML, which still takes ExportParamObj as its Object argument. That way the call sites keep their current parameter setup and only the thread entry changes. Adding a selector field to ExportParamObj and branching inside the old routines would keep all the duplicate code, so I won't do that.

RunExportToExcelML has to accept the same Object argument and read path, title, grid and progress the way the old workers did. Because ExportParamObj is shared across buttons, its timing stays unchanged. Some of the old workers, like the Altman ones, may have formatted things differently, and that needs a check. A test should export from each of the three buttons here and confirm the file path, title and grid contents.